On the mission selection screen, the unlock-levels buttons can be pressed even when the player cannot afford the unlock. Also, a mission unlocked by watching a rewarded video is lost once the scene reloads, and repeated videos push the count past the last mission.

The per-frame code, probably Update, already refreshes coinsText from the "CashPref" pref. It never touches unLockLevelMainBtn or unLockLevelPanelBtn, so their interactable state does not follow the player's coins. I'll set both buttons right there, enabled when CashPref is at least unlockLevelsPrice. Because it runs every frame, the buttons update as soon as coins change, with no extra hooks. A test should pin both sides: one coin short disables both buttons, and the exact price enables them.

Besides an analytics event, MissionRewardedVideoCompleted only does MissionOpen += 1 on the field. Nothing is saved to "MissionOpen", and nothing stops it growing. I'll write the incremented value back to the pref, capped at 5 with Mathf.Min, and then reread MissionOpen from the pref so the field and the pref agree. Tests should check that a reload keeps the newly opened mission, and that an extra video at the cap stays at 5 with no errors.